When a caption already carries a bracketed number, the code that registers it builds a regex object and then runs the same pattern over the caption text twice, once to test and once to extract. The check should run once while keeping exactly the same registration behaviour.

Right now the code builds a new Regex for the pattern of two or three digits in square brackets. It calls IsMatch on obj.Content.ToString(), and if that succeeds it calls Match on a second ToString() call to get the value. That value is cleaned with SelnerelUtils.NumOnly, padded to two characters and added to MFText with obj. The result is a duplicated scan, an extra string conversion, and a regex object created on every call just to be used twice.

I'll use the static Regex.Match once and keep the Match. Success replaces IsMatch, and Value feeds NumOnly directly. Because only the first match was ever used, behaviour stays identical, including captions with several bracketed numbers. A test should check that "[07]" registers as "07", that "[123]" registers as "123", and that captions without brackets, or with a single bracketed digit, fall through to automatic numbering.